The conversion routine that splits packages by part or by drawing number reaches its two data-gathering helpers through the instance, even though the work does not seem to need instance state. It should work from a static context, with the same output for both split modes.

Today the loop checks item.Value.PackageSplitByPart. If it is set, it calls GetDataPackageSplitByPart, and otherwise GetDataPackageSplitByDrawingNo. Both calls go through `this.`, pass ref mainPartInfo and ref allQty, and put the result back into allCurrentDrawingInfo. The explicit `this.` ties these calls to an object. Once the helpers, and probably the routine that calls them, become static, C# rejects `this` there. So the qualifier has to go from both calls. The arguments, the ref parameters and the branching stay exactly as they are, so behaviour should not change.

Before I make the helpers static, I still need to check that neither of them reads or writes instance fields. I also need to find any other callers that qualify them with `this.` or call them through an instance, since those have to change as well. A test should run one item with PackageSplitByPart true and one with it false. It should confirm that allCurrentDrawingInfo, mainPartInfo and allQty come out the same as before, including that the ref updates to allQty still feed the range check that comes next.